The Vessel API client interface still declares many endpoints as returning a bare `object`. This covers crew detail and sign-off lookups, linked ELB events, user fleets for the dashboard, vessel-specific attributes, the voyage landing page and several save calls. Callers must cast or re-deserialize the result. A few other methods declare types that do not match what the endpoint actually sends back. The client also has no way to call the defect and vessel-inspection navigation-parameter detail endpoints. The interface should expose the real payload types and cover those two endpoints, so consumers get compile-time checking instead of runtime casts.

Today the Vessel API interface mixes typed and untyped signatures. Methods such as GetCrewDetailForCombine, GetCrewFromOffice, GetCrewSignOffDetail, GetELBLinkedDrillCampaignDetail, GetLinkedSludgeBilgeEventDetailToELB, GetUserFleetsForDashboard, GetVesselSpecificAttributesV2 and GetVoyageLandingPageDetail return Task<object>. The implementing class passes object as the response type to PostAsJSon or Get. The save calls for crew service detail, crew sign-off, vessel performance trial and vessel-specific attributes V2 do the same. Whatever the serializer produces for an untyped target reaches the caller, and every consumer has to convert it.

The underlying problem is that these signatures were never pinned to the server contracts. A second group does declare concrete types, but not the ones the endpoints return. GetELBEventHeaderDetail declares EngineLogbookEventHeaderResponse, GetEngineLogbookByLogDate declares EngineLogbookLogDateResponse, GetFindingActionsByFindingId declares UpdateResponse<InspectionFindingLite>, and SaveFindingAction declares UpdateResponse<FindingActionLite>. I am setting each of these to the type I take from the corresponding VesselAPI action. That means List<ControlPermission> for the ELB header, the ELB by-log-date lookup and the linked env-man and sludge/bilge events. It means List<VesModuleAssociationDetail> for the linked drill campaigns, and List<LinkedOrderRequisitionDetail> for the finding-action calls. Some of these look surprising next to the method names, so I want to confirm each one against the server before relying on it. I don't want to assume.

I prefer typing the interface and its implementation together rather than keeping object and adding typed helpers at call sites. The generic PostAsJSon<TResponse, TRequest> and Get<T> already deserialize into whatever TResponse says. Changing the type argument is therefore the whole fix on the client side, and the route strings stay exactly as they are. Save endpoints follow the existing UpdateResponse<T> pattern used elsewhere in the interface, for example UpdateResponse<List<CrewServiceDetailResponse>> and UpdateResponse<VesselPerformanceTrial>. Request parameter types stay untouched, including the places that still take object, because widening the change to requests would also touch every caller's argument construction.

I am also adding GetDefectNavigationParameterDetail and GetVesselInspectionNavigationParameterDetail. Both POST a typed request to their VesselAPI routes and return a single response object, mirroring the neighbouring entries in alphabetical order.

Several other pieces have to move with this. The implementation class needs matching return and type-argument changes plus the two new method bodies. Every consumer that cast the old object results, or used the old declared types for the ELB and finding-action methods, will now fail to compile. That is intentional, but each site needs a look. The same cleanup is happening in sibling services: PurchasingAPI GetLinkedOrders moves to List<LinkedOrderRequisitionDetail>, the HSEQ manager dashboard fleet-safety calls get typed lists, and the ENVMAN logbook statistics call gets a typed list along with a new using. GetUserFleetsForDashboard keeps its single string parameter with no cancellation token. I am only changing its return type.

Tests should feed representative JSON for each retyped endpoint through the client and assert it deserializes into the declared type without loss. Empty arrays and null bodies need coverage because many of these are lists. Tests should also assert that each method still targets its existing route and HTTP verb. For the two new methods, a test should check the route string and that the request body is posted and the response deserializes into the single-object type.